Several coroutines and loops across the game scripts use placeholder names such as obj, Obj, @object, cArray, a and res. These names say nothing about what the value holds, and there are redundant casts in loop conditions and offset math. In the tutorial hint animations, Show and Scale take a GameObject called obj, which makes it harder to see that it is the tutorial hint being moved or scaled. I want these names to describe their roles and the needless casts dropped, so the code reads clearly. Runtime behaviour must stay exactly the same.

Show and Scale in Tutor both take a GameObject parameter named obj. Show checks whether its name is "TutorDone". If it is, Show turns on LoginManager.Instance.TutorDone. If not, Show sets the local position to way * 3 * -dist, activates the object, and loops while ci is below dist. Every 0.02 s it adds way * 3 * (ci + 1) to the position, and at the end it hides the object. Scale saves localScale, activates the object, and adds way every 0.03 s for dist steps. It then hides the object and restores the saved scale. The parameter is the tutorial hint in both, so I'll call it hint.

The loop conditions cast ci to float before comparing it with dist, and (float)(ci + 1) is cast before multiplying a Vector3. C# already promotes the int to float in the comparison. Vector3 multiplication takes a float operand, and the int converts to it implicitly. Dropping both casts therefore keeps the semantics, including fractional dist values, where the loop still runs while ci < dist. A rename cannot change behaviour, but the casts are the part to check. The summary example for Show (dist 10 starts at -30 and ends at +135) should still hold afterwards. A check of the end position for a fixed dist would pin that down. The second "TutorDone" check inside the else branch looks unreachable. I'm leaving it alone because removing it falls outside a naming cleanup.

The same naming pass covers other files. These are the coupon-object loops in LoginManager and GameOverButtonHandler, the tracks loops in TrailerController, and the spawned particle in ObstacleDestoyer. In ServerGiftManager, remSkob becomes KeepBracedBlocks, and its locals and callers follow: result becomes strippedText and res becomes answer. Any other callers of the renamed method still need a look.